Many helpers called from this part of Module1 have short names like yam, xye, yge through yfp, sou, stq, sto, svw, yiw, swn, syd, syg, ykb through yjy, syu and tad. The GCHandle slot types are PackedRecord8L, PackedRecord8O and PackedRecord8H. None of these names says what the thing does or which proxy it belongs to, and several comments point at these names. That makes the code hard to read and review. Each helper and handle type should get a descriptive name, and the code should behave exactly as it does now.

Today the code works, but it is hard to follow. CheckColumnReferenceInFormat reads the document's setup and, when that is null, falls back to yam(pFormatDoc). Its comment names yam too, so I have to open the other file to learn that yam builds a DatabaseSetupData with empty connection and record set lists. The text-file refresh path calls sou, stq and sto one after another, and its comments explain the control flow in terms of those names. The duplicate-objects dialog fills its form from eight getters, yge down to yfx, and writes back through eight setters, yfw down to yfp. Only the property they are paired with hints at what each one does.

The handle helpers have the same problem. FreeProxyHandle, GetProxyFromHandle, ReadProxyFromHandle, AllocProxyHandle and SetProxyHandleTarget all take a PackedRecord8L*, and that slot belongs to DatabaseConfigurationProxy. The events-helper accessors take PackedRecord8O*. The DataEntryColumnPage delegate handle functions take PackedRecord8H*. Other files use PackedRecord8G, 8N and 8P for the RFID security, dropdown record picker and record picker slots. The names are letter suffixes on the same stem, which looks like one family of types, but each one is really a separate owner's slot. I want each pointer type to be named after its owner, such as DatabaseConfigurationProxyRoot, EventsHelperRoot and DataEntryColumnPageProxyRoot. That way a mismatched slot reads as wrong at the call site.

I could leave the names alone and add comments at each call. Comments drift, though, and several of the existing ones already exist only to explain an opaque name. Renaming the helpers lets those comments shrink to plain statements: the fallback uses GetEmptyDatabaseSetup, a false result from ReadTextFileSchema returns false without restoring names, and UpdateFieldReferences does the matching. I rename both the definitions and every caller, with no wrappers or aliases, so the old names disappear completely.

A few spots need care so the new names tell the truth. DuplicateToOneSideOnly is set from the negation of yfy, and written back through yfq with the negation of the form value. So the underlying flag means "both sides". I name the pair GetDuplicateBothSides and SetDuplicateBothSides so the two negations read as correct, not as a bug. GetColumnManagerRuntimeClass and GetColumnInfoRuntimeClass both return yiw(). I give it one name that fits both callers, GetListBaseClassInfo, rather than a name tied to either class. ApplyCornersPageChanges and HandleCornersPageMessage both call syu, and the message handler turns its result into 1 or 0. That fits CornersPage_ApplyChanges. In PrepareDataEntryColumnPage, tad runs before InitPropertyPage, and the name DataEntryColumnPage_Prepare keeps that order clear.

The other files change together with this one. They hold the definitions of yam, sou, stq and sto, the RFID, record picker and dropdown picker handle helpers, and the two ForwardToMfcWindow functions, which become page-specific. The struct definitions for the PackedRecord8* types, and the definitions of helpers such as xye, svw, swn, syd, syg and the corner getters, still need a look. Wherever they live, they must be renamed in the same pass, and any native-facing signatures that mention them must follow.

This is a pure rename, so the main check is that everything builds and no reference to an old name is left. It is still worth pinning down the behaviour near the renames. CheckColumnReferenceInFormat with no setup XML should check against an empty setup. The duplicate dialog round trip should keep the one-side/both-sides inversion. Alloc, set target, get, read and free on a proxy slot should still round-trip the stored delegate.